The Blazor UI test files are full of comments tagged with codes like "J12", "J13 rule:", "J18" and "J23 rule:". Some stand alone as a comment line above a [Fact], and some sit after the attribute itself. Nobody reading the tests can tell what these codes mean, because nothing in the tests explains them. They only add noise. The tests should keep their plain-language descriptions of the behaviour each one pins down and lose the unexplained tags. Each comment should then read as a short, self-contained sentence about what the component does.

Right now the overlays-and-panels test class marks many of its tests with tags. Some are a bare comment line such as "// J12", "// J13", "// J18", "// J19", "// J23", "// J24", "// J25" or "// J27" sitting above a [Fact]. Others are a longer comment that opens with "J12 rule:", "J13 rule:", "J18 rule:" or "J23 rule:" and then describes the behaviour, for example "Enter presses the primary button; without one it does nothing." The same pattern runs through the other test classes. LayoutAndMenuTests has "J1:" and "J2:". CalendarPathPlannerTests has "J9:", "J9 rule:" and "J21". InputPagesTests has "J8" and "J10". GridTests puts the tag after the attribute, as in "[Fact] // J14".

The codes probably refer to some numbering outside the test code. Nothing in these files says what they stand for, so a reader gets a label with no meaning. Worse, the codes split tests into a "main" one and "rule" ones with no stated reason. The useful content is the sentence after the colon. That sentence already says what the test asserts, and the test name says it again.

I could keep the tags and explain the scheme somewhere. That would give every future test an extra duty: pick the right code and keep the numbering in step, which nothing checks. Dropping the tags is simpler. It also keeps each comment true on its own, since it then describes only the behaviour.

The edits follow three patterns. Where the comment is only a tag, I delete the whole line. The method name, such as Dialog_OpenThenCancelOrTitleClose_ClosesIt or Toast_AddTwice_ShowsTwoToasts_AndCloseRemovesOne, already says what it covers, so no new sentence is needed. Where a tag comes before a description, I strip the prefix and capitalise the first word: "A button handler that fails after an await fails the click." Where a description runs onto a second comment line, as in the CalendarPathPlannerTests comments about typed dates and the month buttons, I change only the first line and leave the rest as it is. In GridTests I remove the trailing "// J14"-style comment and leave the bare [Fact].

I have to do this in every test file in the same pass. Otherwise half the suite keeps the tags and the convention looks alive. After the edits I should search the test project for any remaining "J<number>" comments, since the other files may have more past the parts I have gone over.

None of this touches test logic: no asserts, no attribute arguments, no method names. The build and the test run should behave exactly as before, and the same tests should be discovered. No new test is needed. The check is that the suite still compiles and passes unchanged, and that the comments now read as plain descriptions of behaviour.